When a pet's Birthday is 0, meaning the birth date is unknown, the worded Age text shows the time elapsed since the epoch rather than no age. AgeYear and AgeMonth already treat 0 as unknown. The text should agree with them and read as zero years, zero months.

Right now the Age getter subtracts BirthdayDateTime from DateTime.Now and adds the resulting TimeSpan to DateTime.MinValue to get whole years and months. A Birthday of 0 probably converts to the epoch, so an unknown pet gets an age of several decades in words. Meanwhile AgeYear and AgeMonth treat 0 as unknown and give zero. The cause is that Age never checks for 0 before subtracting. The simplest fix is to use TimeSpan.Zero as the age when Birthday is 0. That keeps the one code path: DateTime.MinValue plus zero is year 1, month 1, so subtracting one from each gives 0 and 0.

The word forms then go through the same resource lookup as any other age, so the plural for zero has to come out right. The test should pin down that a Pet with Birthday 0 gives "0 лет 0 месяцев" and (0, 0) from AgeYear and AgeMonth, so the text and the numbers agree.